The card album is currently reached from the config screen, so it remembers the config screen as where the player came from. The album should open from the main menu's pop-up menu and record the menu as the previous scene. Escape on the config screen should return to the menu.

Right now the menu test walks from CardInventory into ConfigScene and then presses AlbumBtn to reach CardAlbumScene. It asserts that CGlobalvariable.prevSceneName is "ConfigScene", which pins down the behaviour I want to drop. I want Escape on the config screen to take the player back to MenuScene. The album should then open from the menu's pop-up. The other scripts that handle Escape and the menu button probably need matching changes, and I still need to check them. In the test I press Escape, wait until Application.loadedLevelName is "MenuScene", and run the engine for 0.5f so the menu settles before SettingBtn is pressed.

I am putting the album check at the very end, after the deck assertion, so it does not upset the deck-editing flow. It calls OnClickMenu on CMenuBotton to open the pop-up and then clicks AlbumBtn. The test asserts prevSceneName is "MenuScene" and nextSceneName is "CardAlbumScene". It checks the recorded intent and does not wait for the album to finish loading.